The smoothness-tracking fields in the FFT training graph page have misleading names. The variable for the ongoing stretch of smoothness above 50% is called "About" instead of "Above". The variable that actually holds the longest such stretch is called "last", so it reads as if it holds the most recent period. This makes the time-zone numbers hard to reason about and invites bugs when someone reads or changes them. The accumulated-score training page has the same fields and should get the same names. The aim is clear, accurate names with no change in behaviour.

In GraphTrainingPageFFT, each update where smoothness is over 0.5 adds Time.deltaTime to totalTimeAbove50Percent and to currentTimePeriodAbout50Percent. If that running period is greater than lastTimePeriodAbout50Percent, the running value is copied into it. When smoothness drops to 0.5 or below, the running period resets to zero. So lastTimePeriodAbout50Percent is really a running maximum: the longest continuous stretch above 50%, not the most recent one. GetTimeZoneNumbers floors that value into timeZoneFirstNumber, which means the first time-zone figure is the longest period. The reset routine zeroes both fields along with the other accumulators.

I plan to rename the fields to currentTimePeriodAbove50Percent and longestTimePeriodAbove50Percent and leave the logic alone. I'm not adding a separate true "last period" value, because nothing displays one and the max-tracking is the intended behaviour. It is only the name that misleads. The renamed fields are protected, so subclasses or other code could refer to them. GraphTrainingPageAccumulatedScore declares its own copies with the same old names and the same max-tracking logic, plus highSmoothnessTimePeriodCount. I'll rename those in the same pass so the two pages stay consistent. I still need to search the project for any other references, including serialized field names if either class is serialized, and update them too.

Since this is a pure rename, the tests should confirm that behaviour doesn't move. A sequence of above-threshold, below-threshold, then a shorter above-threshold run should leave timeZoneFirstNumber at the floor of the first, longer run, and timeZoneSecondNumber at the floor of the total. Exactly 0.5 must still count as below the threshold, and the reset must clear both renamed fields.